Two behaviours have no coverage: how the portal chooses and orders minigames for the current difficulty level, and what saving a run's score does. The portal should keep only minigames whose cognitive range includes the level's value and whose moves the level allows, and it should never open with the stay-still game. A finished run is scored as meters plus points and is saved and logged. An unfinished run is only logged. Exercise results read back from earlier sessions also need to keep their original timestamps.

The minigame helper in these tests takes a scene name and an optional cognitive min and max. It sets nothing else, so every other field keeps the asset's default. That works for score-list tests but not for filtering by moves. A minigame built by the helper probably still allows raising or extending a hand by default. It would pass or fail the move filter for reasons the test never states. I'm changing the helper so each minigame starts neutral: cognitive minimum 0, no hand moves. A small setter callback then turns on the one trait a case needs. The doc comment says "0 to 1" because the helper leaves the max at the asset default, which I take to be 1.

For filtering, I set the current difficulty level to cognitive 0.4. Left-hand raise and both extends are off, running is on, and squat difficulty is 0.5. Each minigame differs from neutral in one way. "Edge" has a range of exactly 0.4 to 0.4 and should survive, which pins the bounds as inclusive. "TooHard" starts at 0.5 and "TooEasy" tops out at 0.3, so both should go. Of the move cases, I expect RaiseHand, Run, Squat and StayStill to survive and ExtendHand, Jump and Bend to drop. RaiseHand surviving with the left raise off probably depends on the right raise being allowed by default, so I should check that against DifficultyData before relying on it. The survivors must come out in list order.

For ordering, I seed Random for 20 seeds and call RandomizeMinigameOrder each time. Every order must be a permutation of the kept set and must never start with StayStill. Requiring more than 10 distinct orders catches a shuffle that is fixed or barely moves, while leaving room for chance repeats.

The score test drives SaveScores through several runs. It sets start time, meters, points and gameFinished, then advances the engine clock. A finished run of 120 meters and 30 points should give latestScore 150, and the last-game record should carry currency, meters, score, playtime and score type "Mibelia.ScoringMeters". An unfinished run still updates latestScore but must not replace the last game or enter the local score list. It should be logged only past 10 seconds, so runs of 12, 5 and 0 seconds give exactly one "Unfinished game" entry. The run of zero seconds gives latestScore 0. A second finished run should leave the local list for the current program at 150 then 70. After SaveToDisk and LoadFromDisk, the overall totals should hold only the finished games, and the game and session meters should read zero.

Exercise results are where the code itself needs a change. Each program session stores its results keyed by save time, next to those read back from earlier sessions. They are read back with Newtonsoft. ExerciseResult's other constructor stamps the current time. The three-argument constructor that takes the stored ticks is the one reading should use, so I'm marking it with JsonConstructor. I could add a parameterless constructor and settable fields instead, but that widens the type just for deserialisation. The explicit constructor keeps the stored value as written. The test saves twice and expects two entries, each holding the Squat result of 1 with nonzero ticks.

Finally, after Engine.Reset writes the logs out, I concatenate the info logs. I expect two "Finished game" entries and one "Unfinished game" entry. The unfinished entry's JSON should begin with currency 7, which ties it to the 12-second run.